Importing LAS files is unreliable under Mono. Dragging curves between the curve list and the LAS variable list misbehaves. A second drag can start by itself. The wrong items get moved or removed because the selection changes while the pointer moves. Sometimes the source list is updated before the drop has happened. A LAS file that the program exported itself also does not import back cleanly: the first data row is merged into the header. Both drag directions should move exactly the items that were picked up, on Windows and on Mono. The program's own LAS export should import back with identical values. A file without a data section should be refused rather than half-imported.

At present both lists pass their live SelectedItems collection to DoDragDrop. The drop targets look the data up by that collection's type. The source list finishes the move only after DoDragDrop returns DragDropEffects.Move. For lstGPVariables that means removing the selected items. For lstLASVariables it means clearing the selected row's DataCurve and reassigning the row so it redraws. This depends on three things Mono does not guarantee. The selection must stay fixed during the drag, but under Mono it follows the pointer. DoDragDrop must return only after the drop ran, but under Mono it can return earlier. MouseMove must not fire during a drag, but Mono sends buttonless MouseMoves that pass the DragMethod check and start a second DoDragDrop.

I will pass a snapshot instead, a New ArrayList copied from SelectedItems, and key DragEnter and DragDrop on GetType(ArrayList). The drop handler then completes the move on both sides. When lstLASVariables receives items, it assigns each curve to the target row and removes that curve from lstGPVariables. When lstGPVariables receives items, it inserts each DataCurve, clears DataCurve on each dragged clsDataCurveToField, and reassigns its row, found by Items.IndexOf, to force a redraw. I considered keeping the work in the source and waiting on the return value, but the early return on Mono rules that out. Doing it in the drop handler is correct on both platforms. Both MouseMove handlers also require e.Button = MouseButtons.Left, so a buttonless move during a drag cannot start another one.

Arming the drag belongs in MouseDown. There it records DragMethod and a DragBounds rectangle of SystemInformation.DragSize centred on the press. A press on empty space, where IndexFromPoint returns ListBox.NoMatches, does not arm anything. On the LAS side only a row that already holds a DataCurve can be dragged back. The new handlers carry no Handles clause, so I still need to check how they get connected to the lists.

The import problem is in how lines are split. Both the browser in the form and ImportLAS in ModImportASCII split on vbCrLf only. The program's own LAS export ends header lines with the platform newline and data rows with CRLF. Under Mono the header lines end in a bare LF, so the first data row stays attached to the last header piece. I will split on any of \r\n, \n\r, \r or \n in both places. That keeps the form's line indexes consistent with the module's, which matters because StartIndex is shared between them. The form keeps its limit of 250 pieces, so the last piece still holds the rest of the file. StartOfData starts at -1 on each parse, so a file with no ~A section, or one where parsing stops early, leaves it at -1. Import then refuses the file with the existing message.

Related Mono issues need small fixes too. The caller in Form1 shows frmImportLAS and hides it again to force loading; that trick is unnecessary and should go. frmMultipleEdits's ScrlData_ValueChanged has to ignore the event while m_Tracks is still Nothing, because Mono raises it during InitializeComponent.

A test should build LAS text with CreateLASHeader and CreateLASData and feed it to ImportLAS with the curves in a different order. It should then assert that the values match at each depth from 1000 to 1006, including the first data row at 1000, which is the one that used to get lost. A second test should cover ASCII input with mixed comma, tab and space separators, a depth that rounds, and a depth outside the log.